Event and handler invocations that create their own EventContext dispose it too early. The context is torn down as soon as the call returns, while the asynchronous work may still be running and using it. The context should stay alive until the event or handler has actually finished.

Right now both `InvokeHandler(IMiriTroEntity sender)` and the public `InvokeEvent(sender, eventType)` create an `EventContext` in a `using` block and return the `ValueTask` straight out of that block. The `using` disposes the context as soon as the method returns. With a pending `ValueTask`, the handler or `_events.InvokeEvent` can still be running when the context is gone. The existing comment in `InvokeEvent` even states this. Any handler that touches the context after its first real await probably hits a disposed object.

The fix is to make both methods `async` and await the inner call inside the `using`, so disposal waits for completion. `InvokeHandler` then returns the awaited `HandlerResults`. I also update the comment to describe the new behaviour. The overload that takes a caller-supplied context stays a pass-through, because the caller owns that context's lifetime.

Making the methods async adds a state machine. It also means a synchronously completed result now goes through await, which is cheap for `ValueTask`. Exceptions now surface through the returned task instead of at the call site, which callers that await should not notice. A test should start an event whose handler awaits before using its context and check that the context is not yet disposed at that point. It should also check that the context is disposed once the task completes.